Saved window positions and sizes are not restored correctly on machines whose regional settings use a comma as the decimal separator, such as German. Windows reopen at the wrong size or in the wrong place, and the main and message windows are both affected. Position and size should survive a save and reload whatever the user's locale, including fractional values. The stored text should also mean the same thing if the user later changes regional settings or moves the settings to another machine.

SaveWindowPosition builds the "WindowXY" and "WindowWH" values by calling ToString() on Left, Top, Width and Height and joining each pair with a comma. LoadWindowPosition splits the stored string on commas and reads each part with double.TryParse, with no culture given. Both calls follow the current thread culture. WPF coordinates are often fractional. Under a culture that writes 123.5 as "123,5", a saved pair comes out as something like "123,5,456,25". Splitting that on commas puts the wrong fragments in parts[0] and parts[1], so the window gets the wrong position or size. Because the parse is also culture-sensitive, a file written under one locale is read differently under another.

I could change the separator between the two numbers. That fixes only the splitting and still leaves the text tied to whoever wrote it. It is cleaner to make the format itself culture-independent. I will use CultureInfo.InvariantCulture for every ToString, including the default strings passed to LoadSetting. I will parse with NumberStyles.Float and the invariant culture. That gives a dot decimal separator, no grouping characters and an exponent if one is needed, so the comma stays unambiguous as the pair separator.

Edge cases: Width and Height can be NaN when they were never set explicitly. The code's IsNaN checks depend on "NaN" round-tripping through the default strings. Invariant formatting writes "NaN", and the invariant parse probably reads it back, whereas a localized NaN symbol might not have parsed. Values already saved under a comma-decimal culture with fractional parts will still be misread once, and will probably be corrected on the next save. Whole-number values read the same either way. The screen clamping against screenWidth and screenHeight stays as it is.

The message window preferences code follows the same pattern with MMSETTINGS, WindowLeft, WindowTop, WindowWidth and WindowHeight, so it needs the same treatment in both its load and SavePreferences paths. A test should set the thread culture to something like de-DE, save fractional values and then load them. It should check that all four values come back exactly. It should also check that the stored string contains exactly one comma per pair.